In the NumericUpDown control, typing a value that is temporarily below the minimum gets snapped to the minimum on every keystroke. With a minimum of 10, for example, the user cannot type 25, because the first "2" is immediately replaced. Users should be able to type multi-digit numbers freely. A value that is still below the minimum once they finish editing should then be corrected to the minimum.

Right now the text-input handler parses the box with the invariant culture on every change. If the parsed value is below NumericMinValue, it sets NumericValue to the minimum at once. Values above NumericMaxValue are clamped the same way. Clamping high is harmless, because adding digits can only make the number bigger. Clamping low is the problem: any prefix of a valid number may be below the minimum. With the default minimum of 1 this rarely shows, but a larger minimum makes typing impossible. So in the handler I return early for low values and leave the text and NumericValue alone, and I update the comment to match.

The correction still has to happen somewhere, so I hook LostFocus on NumericUpDownInput in the constructor. That handler re-parses the text and clamps to the minimum if the value is still below it. A delay or validation timer could also work, but that adds state for little gain. Focus loss is the natural point where editing ends.

One edge case: while a low value is held, NumericValue keeps its old value. I should check whether bindings or other logic depend on it updating per keystroke. I also need to confirm that setting NumericValue rewrites the text, which is probably true given the high-clamp path. Tests should cover that typing a partial low value keeps the text, that leaving focus with a low value sets the minimum, and that high values still clamp immediately.